Several call sites in the report-selection form and related forms store return values in locals that are never read, such as retValue, flag2 through flag4 and result. They add compiler warnings and clutter, and they suggest the results are checked when they are not. The calls should stay as they are, with no change in behaviour.

In frmChooseReport, once a report is selected, the code calls Report.SetDatabaseServer, SetDatabaseUser, SetDatabasePassword and SetReportPath. Each boolean result goes into a local, retValue, flag2, flag3 or flag4, and none of those locals is read again. The tree setup does the same with ReportTree.Prepare(), whose result lands in an unused local called result. The other forms have the same pattern, with dead locals from InitWindow, ShowDialog, Generate, DocumentView and MessageBox.Show.

I'm dropping the assignments and keeping each call as a plain statement, so the side effects and their order do not change. The other option is to act on the returned values, for example by logging or aborting on false. That would change behaviour, though, and I'd need to know what each false means, so it belongs in a separate piece of work. One edge case matters: a call whose arguments have side effects, like CreateInstance filling strEID through ref, must stay inline and not move. A test should confirm the report address still receives server, user, password and path, and that Prepare still runs after the TreePrepareCompleted handler is attached.